When cutting a keycard hits an unexpected exception, CheckInGuest returns an empty string. CutKey then logs "Cutting card completed." even though no card was made. An exception that comes after Init also leaves the lock session open. The failure should be reported as a failure, and the session should always be ended once it has started. The registry key read for the VingCard ID should also be released after use.

Every early return in CheckInGuest gives an empty string, and CutKey treats that as a completed cut. The catch block only writes the exception to the comm log, so `error` stays "" and the caller reports success. endsession() sits at the end of the try body. It runs after a failed Init and after an encode attempt, but an exception between Init and that point skips it and the session stays open. I'll set `error` to ex.Message in the catch. CutKey then logs that message in place of the completed-cut line. I'll move endsession() into a finally block, guarded by a flag that is set once Init has returned. Calling endsession unconditionally in finally would be wrong. An exception can happen before Init runs, for example when SdlCache.ActiveUser is null, and then there is no session to end. If Init itself throws, the flag stays false. A non-zero result from Init still ends the session, as it does now.

Separately, getVingCardID reads VingCardID from the registry key but never closes it, so I'll close it after reading.

The test removes all SdUsers so the cut throws a NullReferenceException. It then asserts that the exception appears in the log and that "Cutting card completed." does not.